The throw state slots in the state definitions are named regularThrow, regularThrow1, regularThrow2 and regularThrow3. Nothing in the names says which stick direction picks which throw, so the grab code is hard to read and easy to wire wrong. Rename them so each throw names its direction.

Right now the grab handler reads raw button indices. lFlip and rFlip resolve to 2 or 3 depending on winner.Direction, 0 and 1 are up and down, and 4 through 7 are the face buttons. From that it sets dirPressed 0–3 and maps the values onto regularThrow, regularThrow2, regularThrow1 and regularThrow3, out of numeric order. The toward press gives the atomic knee, away gives the suplex, up gives the body slam and down gives the piledriver. The numbering hides this, and the swapped 1/2 is a trap for anyone adding a character.

I'll rename the fields to towardThrow, upThrow, awayThrow and downThrow. Each keeps its current throw type, so behaviour doesn't change. In the grab code I'll use Input.LEFT, RIGHT, UP, DOWN, A, B, X and Y instead of literal indices, and call the flip variables awayButton and towardButton. Those constants have to match the old indices exactly. I'll check that, and I'll find every other reference to the old field names, such as subclasses that assign them, since those won't compile otherwise. A test should check that each direction, taken relative to facing, still creates the same throw state.